On Mono, clicking New in the gradients browser of the style drop-down should open and draw the style editor. Today it never finishes drawing, because the hatch-style list keeps redrawing itself. The editor, hatch list included, needs to appear and stay usable.

The DrawItem handler of SolmeBexHatchStyleCombo sets Me.ItemHeight = ImageHe for every real item, meaning any index other than -1. It does this each time, even when the height is already ImageHe. Under Mono the ItemHeight setter forces a redraw regardless of whether the value changed. That redraw raises DrawItem again, which sets the height again, and so on without end. The style editor that contains the hatch list therefore never settles.

The simplest fix is to assign only when Me.ItemHeight differs from ImageHe. The first draw still sizes the items, and later draws skip the setter. I would rather not move the sizing into the constructor or a handle-created handler. I haven't checked whether ImageHe is already final when those run, so keeping the assignment where it is changes the least. The rest of the drawing stays as it is: the background, the "No Grid" entry at index 0, and the hatch for index n drawn as style n - 1. A comment should explain why the guard exists. A test should walk Layer, New Layer, Customize, the Gradients browse button and New, force a refresh with DoEvents, and assert that GBboxStyleEditor is visible. Because it runs offline, the test should also dismiss the offline message.